The project-file analysis code is hard to read and review. Its string checks go through helpers named `_g844` and `_g842`, and its language checks read `_g73._g85`, `_g88` and `_g102`. None of these names says what it does. A reader has to chase each one to learn whether a search is case-insensitive or whether a check tests for VB or C#. I want `AnalyzeProjectFile` and `IsGeneratedDesignerFile` to say plainly what they test, and I want the unused short aliases dropped. Detection of SDK-style, .NET Core, WinForms, WPF, UWP and generated designer files must not change in any way.

`AnalyzeProjectFile` scans the raw project text for markers and sets the result flags. It checks for `<VisualStudioProject` to spot legacy projects, `<Project Sdk` and `<Sdk Name` for SDK style, and `netcoreapp` for .NET Core. It reads the `<TargetFramework` value to look for a `net` moniker followed by a digit. After that it looks for WinForms and WPF markers, including the GUID `60dc8134-eba5-43b8-bcc9-bb4bc16c2548`, and for the UWP markers. Every one of these searches calls `_g832._g844`. The string-extension file defines `_g844` as a thin forwarder to `IndexOfIgnoreCase`. Likewise, `IsGeneratedDesignerFile` calls `_g832._g842`, which forwards to `EndsWithIgnoreCase`. So every test here is already case-insensitive. The names just hide that.

The problem is readability, not behaviour. A reviewer seeing `_g844(text, "<UseWPF>true")` cannot tell whether `<usewpf>TRUE` matches without opening another file. The branches on `_g73._g85` and `_g73._g88` give no sign that one is the VB path and the other the C# path. The reviewer can only guess from the `.vb` and `.cs` suffixes inside them. The same goes for `_g73._g102`, which is the source code extension that gets joined to `.Designer`.

I'll call the real methods directly: `IndexOfIgnoreCase` and `EndsWithIgnoreCase`. The other option would be to give the alias layer better names, but that keeps an extra hop and a second name for every operation. Each alias is a one-line expression body, so a direct call is exactly the same thing. Once nothing uses them, I can delete `_g834`, `Copyright_LorriVik_g836`, `_g837`, `_g838`, `Copyright_LorriVik_g841`, `_g842`, `_g844` and `_g848` from the extension class. This only works if every caller in the project is switched over at once. Otherwise the build breaks. `ReplaceRange`, `EndsWithOrdinal` and `LastIndexOfOrdinal` need the same change in the type-reference and identifier-check code, and `EndsWithIgnoreCase` in the settings history code. `_g839` and `_g843` still have callers, so they stay for now. For `_g73`, I'll use `SourceIsVB`, `SourceIsCSharp` and `SourceCodeExtension`. I still need to confirm these are the same members under clearer names, and that no stray reference to the old names remains.

The edge cases are about keeping the meaning of each match the same. The ordinal versus ignore-case split has to stay exactly as it was. `_g844` and `_g842` become the ignore-case calls, and `Copyright_LorriVik_g841` becomes `EndsWithOrdinal`, never the ignore-case version. If the two got mixed up, the `.Invoke` delegate rewrite or the designer-file match would quietly change. The framework parsing also reads `TagValue[netLocaion - 1]` and `TagValue[netLocaion + 3]`. Those reads depend on the search still returning -1 when nothing matches. `IndexOfIgnoreCase` is the method the alias already called, so that holds.

Nothing else in the logic moves. The loop over `DesignerFileNames`, the early return for legacy projects, and the order of the WinForms and WPF `else if` chain all stay as they are. So does the check that UWP is only considered when neither WinForms nor WPF was found.

For tests, I want one project-file fixture for each flag. Legacy, `<Project Sdk`, `<Sdk Name` with a `net` target framework, `netcoreapp`, `<UseWindowsForms>true`, `<UseWPF>true`, the WPF GUID, and `<TargetPlatformIdentifier>UAP</TargetPlatformIdentifier>` should each set the expected flags. At least one fixture should use different letter case to prove the matching is still case-insensitive. For `IsGeneratedDesignerFile`, I'll check both `\` and `/` separators, a mixed-case `Resources.Designer.cs`, and the VB-only `Application.Designer.vb` case. The C# path must still not treat that VB file as generated.